When an SZJA data record is rebuilt for a person, the family-allowance sharing flag CsKedvMegoszt1Koz stays true on a reused record even after the sharing no longer applies. The recalculated record should show no sharing, both in the monthly mask and in the flag, so stale data is not reported.

The routine resets SzJAAdat.CSKedvMegosztasHo1 to an empty string. It then builds the 12-character month mask, with "X" for a shared month and a space otherwise, and tracks a local megosztott flag. CsKedvMegoszt1Koz is only ever assigned true, when megosztott is set. On a fresh record that is fine. When Letrehoz reuses an existing record, though, an old true value survives once the sharing is gone, and the flag then contradicts the all-space mask. The existing comment even notes that the value is never reset. The fix is to clear CsKedvMegoszt1Koz to false alongside the mask reset and keep the existing conditional set to true. That keeps the two fields reset together, and I update the comment to match.

A test should first produce a shared record. It should then change KedvMegosztasMod on the dependant's allowance so sharing no longer applies, recompute with Letrehoz(sz, true) on the same record, and assert that the mask is twelve spaces and the flag is false.